In the SPBM client bindings, a ReplicationGroupId has no members. When the server returns replication group identifiers, for example in replication-related query results, the fault domain and device group that make up the identifier are dropped during deserialization. Callers cannot tell one replication group from another, and they cannot send a meaningful identifier back to the server. The binding needs to expose both parts of the identifier, the fault domain and the device group, each carrying its string id. Those values must survive a round trip through XML in the urn:vim25 namespace.

Today ReplicationGroupId is an empty class that derives from DynamicData and carries the usual svcutil attributes with the urn:vim25 XmlType namespace. Because it declares no properties, XmlSerializer skips any child elements of a replication group id in a response. Anything built on top of it therefore sees an object with no identifying content. The WSDL type it mirrors is made of two parts: a fault domain id and a device group id. Each of those is itself a small data object holding one string id.

I could flatten this and put two string properties on ReplicationGroupId. That would not match the wire shape, though, because the server sends nested elements, each with its own id child. It would also break consistency with the rest of this file, where every vim25 data type is a DynamicData subclass. So I will add two real types, DeviceGroupId and FaultDomainId. Each will have a single string property named id, marked XmlElementAttribute with Order 0. Both will use the same attribute set as the neighbouring generated classes: Serializable, DebuggerStepThrough, GeneratedCode("svcutil", "4.0.30319.33440"), DesignerCategory and the urn:vim25 XmlType. I will place them alphabetically, as the file already does: DeviceGroupId before DynamicData and FaultDomainId after it.

ReplicationGroupId will then get a faultDomainId property with Order 0 and a deviceGroupId property with Order 1. Property names stay lowercase so the element names match the schema without explicit ElementName overrides. The Order values matter. Other members in this file use explicit Order, and XmlSerializer requires either all or none of a type's members to carry it. The order also has to follow the schema sequence, with the fault domain first.

Since both new types derive from DynamicData, they have to be registered as XmlInclude entries on DynamicData. Without that, a response that tags an element with xsi:type DeviceGroupId or FaultDomainId under a DynamicData-typed slot fails to deserialize. I will add both XmlInclude entries in alphabetical position next to ComputeResourceHostSPBMLicenseInfo. Other places that enumerate known types, such as ArrayOf wrappers or the service's XmlInclude list, probably do not need these types. That still needs a look across the project.

For tests, I want a round trip: serialize a ReplicationGroupId with both parts set and check that the element order is faultDomainId, then deviceGroupId, each containing an id element. Deserializing a server-shaped fragment should populate both ids. There are also edge cases to cover. An identifier with only one part present should leave the other null rather than throw. A DynamicData-typed element carrying xsi:type FaultDomainId should deserialize to the concrete class.